The helper in UIUpdateRoleProperty that copies the drift-word template label is called InitLiaze, and its parameter is reGinalobj. Neither name tells a reader what the method does. It creates a copy of the template UILabel under the same parent, with the same local scale, position and rotation. The same helper, with the same unclear naming, is repeated in several other upgrade and item UI scripts. I want the name and the parameter to describe the cloning behaviour, and I want them to match across all those scripts. Runtime behaviour must stay exactly as it is.

Today, UIUpdateRoleProperty builds its floating upgrade text from one template label, driftWords. Whenever CheckNeedDriftWords is true, it sets driftWords.text and calls UtilsDfriftingWord.self.pushLabel with a key from "0" to "4" and a copy made by InitLiaze. Before the first push it calls ReMoveAll. InitLiaze instantiates the label, reparents the copy under the template's parent, and copies localScale, localPosition and localRotation. The doc comment above it already says it makes a copy of the template label and that the template itself is never pushed. The names are the only things that fail to say so.

The problem is purely one of readability. InitLiaze sounds like some kind of initialisation. reGinalobj is an unclear spelling and does not say the argument is a template. A maintainer reading the pushLabel calls has to open the helper to find out that each push gets a fresh clone. I'm renaming the method to CloneLabel and the parameter to template, which matches the wording of the doc comment. The local realobj stays as it is. Its name is odd, but it is private to the method body, and renaming it doesn't help readers at the call sites.

I considered a bigger step: moving the helper into one shared utility, perhaps next to UtilsDfriftingWord. The duplication invites that. UIGameRunUpdateItem, UISkillUpdateProperty, UIItemDescription, UIGameRunUpdateSkill and UIGameRunUpdateRole each carry their own private copy with identical logic. Consolidating them would change ownership and access across many classes, though, and might affect how these MonoBehaviours are wired. I'd rather keep this a rename with no behaviour change. I'll apply the same new name and parameter name in every one of those files, so the helper reads the same everywhere and a later merge stays easy.

Because the method is private in each class, the rename stays inside each file. Every call site in a file has to be updated together with the declaration, or it won't compile. In this file that covers the five pushLabel calls, keys 0 through 4, including the skill one inside the Open_Skill branch. I'll grep the project for any remaining InitLiaze references, for example in scenes or other scripts, and check those before finishing, since I can't be sure none exist. Unity does not serialise private method names, so inspector wiring shouldn't be affected, but a string-based call such as SendMessage would be, and the grep should catch that.

Testing is about showing nothing changed. The keys passed to pushLabel, the ReMoveAll call before the first push, the texts, and the copied transform values must all be exactly as before. A compile plus a check in the role upgrade screen should confirm it: the same five floating lines appear at the template's position, and the template label itself is never pushed.